The area lookup kinds passed to Get_AreaInfo_IDs have several different names for the same query. Fetching an area's children appears as Area_ParentNId, Next_Level_Info, AreaAncestors and AreaLevel, which misleads readers. The map area selection form should use one clear name per lookup kind, with its tree filling exactly as it does now.

When the map area tree expands a node, frmMap_Area calls Get_AreaInfo_IDs twice. The first call passes the parent node's Tag with IDType.Area_ParentNId to get the children. The second passes the comma-joined sAreaBlock with IDType.Area_Selection to fetch a block of areas by their NIds. Sorting by Area_Name applies only when goUserSelection.SortByAreaID is off. The lookup names are the problem. The other area forms use Next_Level_Info, AreaAncestors or AreaLevel for the same children-of-parent query, so the IDType members are being reduced to names that say what the ID is. I will switch these two calls to Parent_NId and NId.

The main risk is that NId must accept a comma-separated list the way Area_Selection did. The other forms pass single ids or an empty string to it, and the block string sBlockNIDs goes to GId, so I still need to check the query builder for that. The sort logic stays as it is. A test should confirm that expanding a node gives the same children, in the same order under both sort settings, as before the rename.